The test that checks the simulation-mode button connects the simulated hardware currently works by flipping a shared static switch on a stub device (`Stubs.StandInDevice.Attached`) and restoring it in a finally block. That global state leaks across tests: anything running at the same time, or any failure before the reset, can see a device that is "detached". The test should get its "no device answers" situation from its own setup, touch nothing shared, and still check that clicking the button leaves the manager connected, simulating, and holding connected hardware.

Today the test sets `Stubs.StandInDevice.Attached` to false, builds a `HardwareConnectionManager` from a real `HardwareConnector` and the program's `HardwareFactory`, and then drives the flow. It starts `ConnectAsync(Instrument.Magnum)`, pumps until the `SimulationModeView` is visible, and clicks its single `ZenveNo.UI.Button`. It then asserts on `Connected`, `SimulatingConnection` and `Hardware.Connected`. The try/finally puts the flag back to true. The weakness is that the "no device answers" condition lives in a static that every test in the assembly shares. xUnit may run test classes in parallel, so another test could see the stub detached mid-run. The test also depends on whatever the stub does when detached, rather than saying so itself.

The manager already takes an `IHardwareFactory`, which is the natural seam. I'll pass it a private factory whose `Create(Instrument)` returns hardware that never connects. Its `SimulatedHardware` should come from `new HardwareFactory().SimulatedHardware`, because the point of the test is that the program's own simulated hardware gets connected, not a test double. I'd rather not fake the simulated side too, or the final `Hardware.Connected` assertion would only prove my fake works.

The absent hardware implements `IGeneralHardware` from `ZenveNo.GeneralHardware`, so that namespace has to be imported. `Connect` throws `InvalidOperationException` with "No device answers." and `DetectedHardware` returns an empty list. `Connected` is false, `ProductName` is an empty string, the other members return defaults, and `ConnectionLost` has empty add/remove accessors. I'm inferring that a throwing `Connect` plus an empty detection list is what pushes `HardwareConnector` into offering simulation mode. That needs a check against how the connector treats exceptions and empty detection, because if it expects a false return instead, the view might never appear and `Pump` would stall. Throwing seems closer to a real unanswered device. `InvalidOperationException` needs `System` in scope, which the file probably already imports, but I should check.

With the flag gone, the try/finally goes away and the body flattens. The assertions stay the same. The test should still pin down that the view becomes visible without a real device and that, after the click, all three properties are true. I also want to check whether any other test still relies on `StandInDevice.Attached`, since this one was probably its only writer.